On the event details screen, RSVP state is inconsistent. The RSVP tab flag is set only after the RSVP build task starts. If building the RSVP list fails, the tab still shows. When a user changes their response to a value that has no dedicated list, the main RSVP list is not updated and goes stale.

Today, for non-fan users, the RSVP task from BuildRsvpsItemsAsync is created and added to tabTaskList, and only then is ShowRSVP set to true. Any code inside the builder that reads ShowRSVP before its first await therefore sees false. I'll set the flag before starting the task. When the builder catches an exception, it calls HandleError and returns an empty list but leaves ShowRSVP true, so an empty, broken RSVP tab still appears. Clearing ShowRSVP in that catch path hides it. Whether SetupTabBarItemsAsync reads the flag after the tasks finish still needs a look.

In the response-change switch, the other cases call UpdateRsvpsListAsync on _rsvpsItems. The default case only calls UpdateOtherRsvpLists, so the main list never reflects responses that fall through. I'll update _rsvpsItems there first and keep the other-list update.

Tests should pin down three things: ShowRSVP is true while the build runs, it is false after the build throws, and a default-case response change updates both the main list and the other lists.